The environment tab on the option screen does nothing when it is tapped. Players cannot open it, so they cannot change settings such as graphics quality. Tapping the tab should switch to the environment sub-scene, and the choices made there should be kept like the other options.

Right now `OptionSceneManager.Initialize(OptionScene)` registers only the common sub-scene, and its doc comment says so: any other type needs its own `Add` before a `Change` to it. Nothing registers `OptionSubScene.Type.environment` yet. So even once the UI tab handler calls `SceneChangeAction` with that type, the manager would have nothing to switch to. The simplest fix is to register `OptionEnvironment` in the same place, with the same `(scene, false, true)` arguments as `OptionCommon`. That keeps all the sub-scenes created up front, rather than adding a lazy `Add` path inside the tab handler. I'll update the doc comment to match. `OnChangeEnvironmentTab` in the UI also has to play the UI sound and request the change.

A test should load the option scene and fire `OnChangeEnvironmentTab`. After a frame, it should check that the environment object is active. Then it should pick a graphics quality there and assert that `GameSetting.gQuality` and PlayerPrefs hold the new value. Since the common tab's push handlers get wired up alongside this, the same test can toggle night push and look for the server send. The test should restore the original settings afterwards.